The doner machine's swipe listener exposes its swipe distance as an inspector field, so each scene or prefab can end up with a different value and swipes feel inconsistent across machines. Nobody is meant to tune it. The listener also repeats its own enabled checks in several places. I want the gesture fixed at 50 screen pixels down to cut and 50 left to turn, with one gesture per press. The tutorial must still be able to block swipes by disabling the listener. This is part of a wider pass removing per-instance tuning fields.

Right now SwipeListener has a public swipeThreshold, default 50, which a designer can change per instance. OnPointerDown arms isSwiping only when isActiveAndEnabled is true, and CheckTheSwipe checks isActiveAndEnabled again. A downward delta whose magnitude reaches the threshold and is at least the horizontal magnitude cuts. A leftward delta that reaches the threshold and is strictly larger than the vertical magnitude turns. Either one clears isSwiping, so a press yields at most one gesture. The same pass also fixes the snap duration in ScrollRectController at 0.3 s and makes LavasAnimator a SpriteAnimator.

I'll use the literal 50f in both comparisons and update the summary to say "50 screen pixels". I'll also drop both isActiveAndEnabled checks, because as far as I know Unity's event system does not deliver pointer callbacks to a disabled behaviour. That means the tutorial's disabling still blocks swipes. I'd rather fix the value in code than keep the field with a tighter default, since keeping the field would leave the drift problem in place. Scenes that serialized a different swipeThreshold will silently move to 50, so their overrides probably need a check. One case I need to verify: the listener is disabled in the middle of a press, isSwiping is still true, and a drag arrives after it is re-enabled but before any new pointer-down.

Tests should cover these cases:
- a 50-pixel downward drag cuts, and 49 does nothing;
- a 50-pixel leftward drag turns;
- an exact diagonal tie goes to the cut, because of the ≥ versus > comparisons;
- a second qualifying drag in the same press fires nothing;
- rightward and upward drags never fire;
- with the component disabled, no gesture reaches DonerMachine.